After this operation succeeds, clients can still be served a stale cached special static main page. The cached result is now also split by category and by request type, and the cleanup here no longer clears those entries. Both type variants of the default entry should be cleared right away.

At the moment the success path removes the GetSpecialStaticMainFatModel entry whose key is the customer code, the channel code and a trailing underscore. That matches the old key, built when SpecialStaticMainId is empty. The key builder now appends "_" + CategoryId + "_" + (type == 1), so the old key never matches anything again and the cache lives until it expires. C# turns the boolean into "True" or "False". The default entry, with an empty id and an empty category, therefore ends in three underscores followed by one of those words. I remove both spellings explicitly. A pattern delete could also work, but RemoveCache probably takes exact keys, so that still needs a look.

Entries with a non-empty SpecialStaticMainId or CategoryId are still not cleared here. I leave that as is rather than guess at their values. I also need to check that a null CategoryId really renders as empty, as I assume. A test should call the operation with cached entries for type 1 and another type, then confirm that both keys are gone and that the next request rebuilds the data.